The 4 m field-edge margin for produce that has bounced or rolled past a field's edge is written as a bare literal in two separate places in the harvest-drop code. Both checks have to agree, so this tolerance should be stated once, given a name that explains it, and shared.

Right now the capsule search that collects dropped produce calls Column(field, 4f, ...), and the per-drop check calls InField(f, drop.transform.position, 4f). The comment says the 4 m margin matches IsFieldProduce, so the scan and the membership test must use the same tolerance. With two separate literals, someone tuning one can easily miss the other, and then produce gets picked up by the overlap capsule but rejected by InField, or the reverse. I'll replace both with a named constant, BouncedOverTheEdge, defined once. A tweak to one call alone would not prevent them drifting apart. This fits the wider pass that names other magic numbers, such as watch-post timing, post progress, carcass wait and rotation step.

The constant keeps its value of 4 m, so behaviour should stay the same. IsFieldProduce probably deserves a look to confirm it uses the same margin. A test could place an item 3.9 m and 4.1 m outside a field and check that the scan and InField agree on both.